When a bot car is hit by the frost effect, it never thaws, and it never receives frost damage events. Offline-play cars already get both. Bots should freeze, take frost damage and thaw exactly the way offline-play cars do, so that frost behaves the same for every car in a match.

In FrostEffect, the end-of-freeze coroutine is started only when pOffline is non-null, and the existing comment says so outright. The damage-event hookup has the same gap. It sets eventTarget from pOffline.carEvent, and a comment notes that bots are not covered. So for a bot, the thaw coroutine is never started. Worse, eventTarget is probably never assigned before OnTakeDamageFrostEvent is subscribed, which would likely throw or leave the effect unwired. The bot controller pBot is already present, so I can add an else-if branch in both places. Those branches start EndFreeze_Coroutine on pBot and take eventTarget from pBot.carEvent.

I keep pOffline as the first branch, so offline play behaves exactly as before. The case with neither controller set still has nothing to subscribe, and the comment should now describe that case, not bots. I still need to check that pBot exposes carEvent and can start coroutines the same way pOffline does. A test should freeze a bot and assert that it thaws. It should also check that frost damage reaches the bot's carEvent handler, and that offline-play cars still freeze and thaw as before.